The A2B channel-configuration code still refers to the shared node, routing-table and audio-channel types under their old RALDAREN_A2B_ names. The project is moving those types to the ADI_A2B_ prefix (ADI_A2B_NODE, ADI_A2B_AUDIO_CHANNEL_CONFIG, ADI_A2B_AUDIO_ROUTING_TABLE_PROP and related types), and every consumer has to follow so the build stays consistent. This code should use the new type names and behave exactly as before. The channel counts, the array sizes and the order in which they are set up should not change.

Right now this class declares its downstream and upstream channel arrays as RALDAREN_A2B_AUDIO_CHANNEL_CONFIG[] and holds the node in a field typed A2B.NodeProperties.RALDAREN_A2B_NODE. In the constructor it copies nMaxCh, nDACCh and nADCCh from the static RALDAREN_A2B_AUDIO_ROUTING_TABLE_PROP. Then it allocates aChannelsDwnStr with nMaxCh + 1 entries and aChannelsUpStr with nMaxCh entries. Once the shared definitions carry the ADI_A2B_ prefix, each of those references stops resolving, so this file has to move along with the other consumers.

I will substitute the ADI_A2B_ names directly: ADI_A2B_AUDIO_CHANNEL_CONFIG for the arrays, A2B.NodeProperties.ADI_A2B_NODE for pNode, and ADI_A2B_AUDIO_ROUTING_TABLE_PROP for the three count reads. Keeping the old names through using-aliases or leftover wrapper types is possible, but it would leave two spellings for the same types in the codebase. The other consumers being updated alongside this one, such as the S2S routing setup, the register-write logging and the register programming from file, use the new names outright. I am not touching helper methods such as GraphUtility.raldaren_a2b_getMasterNodeIndex or the RALDAREN_A2B_NODE_TYPE enum. Other consumers keep those names, so they are outside this rename.

The main risk is changing behaviour by accident. The three static reads must stay ahead of the allocations. The downstream array must stay one element longer than the upstream one, 33 against 32 when nMaxCh is 32. The mapping-string array sizing, which the comments describe as one string per bus channel plus one per codec DAC channel, depends on nCodecDACCh already being set. So I will change only type names and leave the statement order and the size expressions exactly as they are. Comments that describe sizes stay correct as written.

Any remaining reference to an old RALDAREN_A2B_ type in the other files will probably show up as a compile error. A full build is the first check. Beyond that, a test should construct the form with known routing-table values, for example nMaxCh of 32 and 8 DAC channels. It should then confirm the downstream and upstream lengths of 33 and 32 and 40 mapping strings, which pins down that the rename changed nothing functional.